The client check in the test setup is only tested for a server that does not exist. Nothing checks that it succeeds when the server is there. It probably does not succeed today: the host name taken from the share path seems to keep a stray backslash, so the connection attempt can fail. When the share exists and the server port is listening, the check should tick both items and enable the continue button.

The current test types "nosuchserver" into the host dialog, clicks accept, and runs setup. It asserts that the error text names the missing share, says "Server not running!", and that the form is disposed. I want a second run in the same test against the local machine, so I am pulling the dialog-and-setup steps into a small helper that takes the server name and returns the form. For the positive run, I create a folder at \\<host name>\cClueContent and start a TcpListener on csOtherStuff.NetworkServerPort. I then expect checked indices 0 and 1 in checkedListBox1 and an enabled button1. The listener is stopped and the folder deleted in a finally block, so a failed assertion leaves nothing behind. The listener binds to IPAddress.Any, and the test will probably fail for unrelated reasons if that port is already taken.

The production side needs a fix too. The method that derives the host removes the double backslash, "cClueContent" and the original content directory name. From a path like \\HOST\cClueContent, that most likely leaves "HOST\", and the trailing separator probably breaks the connection to the port. Rather than adding more Replace calls for each separator case, I trim both backslashes and forward slashes from the ends of the result. This also covers a trailing slash after the share name.